A bare `MOVSD` with no operands should run as the string move, copying a dword the way `MOVSB` copies a byte. Today the SSE2 parser seems to claim it as the scalar-double move with no registers, so string code using `MOVSD` goes wrong.

The SSE2 self-test suite also cannot pass. Several scalar and packed double checks compare raw 64-bit integer bits against small numbers such as 1, 3 or 12. The `CVTTPS2DQ` check expects 1.5 to round up to 2, though that instruction truncates. The suite should pass on correct behaviour.

The SSE2 parser switches on the mnemonic, and its `"MOVSD"` case always adds the SSE2 data-movement `MOVSD` built from `firstReg` and `secondReg`, then returns true. A bare `MOVSD` has no operands, so `firstReg` is probably null. The instruction is still consumed here as an XMM move with nothing to move. This probably happens because the SSE2 parser is asked before the data-movement parser that owns the string forms. Once this one returns true, the string version never gets a chance.

I could reorder the parsers or rename one of the two instructions. Either would touch far more than this clash needs, and renaming breaks real assembly syntax. The two forms really differ by operand count, so the natural fix is a guard on the case: take `MOVSD` here only when `firstReg != null`. When it returns false, parsing falls through to the data-movement parser. I'll add a short comment explaining why the guard exists.

One thing still needs a look before I rely on the guard: how `firstReg` is filled when the first operand is memory. The suite has `MOVSD [100],xmm0`, and that must still reach the SSE2 class. If `firstReg` holds the operand text whatever its kind, it is non-null and everything is fine. If memory operands leave it null, the guard would wrongly send that form to the string parser, and the check would need to change.

The rest is in the suite's own expectations. Several checks compare bit patterns as integers against small numbers: `MOVSD xmm0,[100]`, `MULSD`, both `MINSD` cases, both `MINPD` cases and both `ADDSD` cases call `GetQWord(0)`. The store test `MOVSD [100],xmm0` reads memory with `FromMemoryToQWord`. The helpers load doubles, so a lane holding 3.0 never equals the integer 3. These checks should read the value as a double, with `GetDouble(0)` and `FromMemoryToNumberDOUBLE`. The numbers being compared stay the same.

`CVTTPS2DQ xmm0,xmm1` with every lane at 1.5f expects 2 in dword 0. The extra T in CVTT means truncation, so the right answer is 1. I'll change the expectation rather than the instruction. The SSE1 suite gets the same kind of fix for `CVTTPS2PI`, where 3.6f becomes 3.

The test harness now runs `ParserSSE2+Testes` in its own load context, so leftover static state from other suites no longer hides or causes failures. A separate test should pin the string form down. It would run `REP MOVSB` with CX at 3 and then a bare `MOVSD` in one program, and check that exactly three bytes land at the first destination and four at the second. The VM's string moves go from DS:DI to ES:SI, so the test must set up those registers. Running the whole SSE2 suite then covers the operand forms of `MOVSD` and confirms the guard keeps them on the SSE2 path.